The slider's normalised value is wrong whenever the range is not centred on zero. When the thumb rests at the midpoint, the value should be 0, and it should run from -1 to +1 across the range. Today it is only right for symmetric limits, so any consumer scaling by it misreads the position.

Right now the selected-value notification computes NormalisedValue as 2 × selectedValue divided by (_maxValue − _minValue), with a guard that yields 0 when the limits are equal. That formula measures the value from zero, not from the middle of the range. For limits like 0..100 the rest position at 50 gives 1 instead of 0, and the ends give 0 and 2. The thumb rests on the midpoint, so the value has to be offset by (_maxValue + _minValue) / 2 before scaling. I keep the equal-limits guard, because the division by the span is unchanged.

One thing still needs a look: the integer-or-float type of the limits. If they are integers, the midpoint division truncates for an odd sum, which shifts the result slightly. A test should pin down several cases. The midpoint should give 0, _minValue should give -1 and _maxValue should give +1, for both symmetric and offset ranges. Equal limits should give 0.